In XSL-FO page sequences, a conditional-page-master-reference with page-position="last", "rest" or "only" does not choose the intended master. Only "first" works. Books that need a distinct last page, or a single-page layout, get the wrong master.

Today GetPageConditions reads page-position and only reports isFirst. Type 2 sets it to true and type 4 sets it to false. Type 4 is treated as "not first", which approximates "rest" but is not the same condition. The caller then passes null for the last-page and rest-page slots of alternatives.Add, so "last" never has an effect. The Add doc comment describes this: a fixed order from XslFoFormatter, with the second and fourth arguments only "taken as" last and rest. Add already has isLast and isRest parameters, so the matcher does not need to change. I only need to feed those parameters properly.

I'll have GetPageConditions also return isLast and isRest. Type 3 sets isLast, type 4 sets isRest instead of a negated isFirst, and type 1 ("only") sets both isFirst and isLast. The call site then passes all six conditions. I'll rewrite the Add comment to say what each condition means, including that "only" sets both first and last, instead of describing argument order. A test should use a three-page sequence with first, last and fallback masters and check that the pages get F, then P, then L. The same test can probably also cover the page-number grouping fixes that are going in alongside this.